When the game switches to a new scene stack, such as returning to the lobby, UI components that were open before stay in the scene and stack up. The caller expects every UI other than the lobby to be removed. Also, opening the shop as a scene leaves it invisible. Both should behave correctly.

ResetSceneStack currently only rebuilds m_SceneStack from the passed stack. It leaves m_dicComponent alone, so every BaseUIComponent created earlier keeps its GameObject alive. The caller's intent is "delete every UI except my lobby," so the reset itself should destroy each component's gameObject and then clear the dictionary. I null-check each entry first, because Unity objects may already be destroyed and compare as null. I clear the dictionary after the loop instead of removing entries during enumeration.

The shop is a separate problem. UI_Shop hides itself in Awake, so when the scene loader assigns it as m_CurScene, it never appears. I call Show() there, only for UI_Shop. I don't change its Awake, because other paths probably rely on that self-hiding. A test should check two things: after ResetSceneStack, previously opened components are gone and the dictionary is empty; and a shop opened as a scene is visible.